In the service-point save path for the gb2312 page encoding (when the second page-code option is selected), the handler stores the integer returned by ModifyServicePointJS in a local variable for each of the four label types. Nothing ever reads that variable. The result is a dead assignment that produces an unused-variable warning and suggests the return value is being checked when it is not. This block should be cleaned up so the intent is clear. The update calls must still run exactly as they do today.

When comboPageCode.SelectedIndex is 1, the code appends "&encode=gb2312" to ServiceURL and fetches the label for addPointID. It computes newLabelID, defaulting to 0 when there is no label, and then switches on labelType. Each of cases 1 through 4 calls ModifyServicePointJS and assigns the result to num12, which is declared as 0 just before the label fetch. Nothing between the switch and the closing braces of this branch reads num12. It is written and dropped. The name num12 also tells a reader nothing about what the value means. I still need to confirm that nothing later in the method refers to num12. Since it is declared inside this if block, anything outside the block probably could not reach it anyway.

I see two options. One is to actually use the return value, for example to report a failed update to the user. That would change behavior, and I cannot tell from this method what the integer signals: a row count, an ID, or a status code. I would have to check ModifyServicePointJS before relying on it. The other option is to drop the variable and call the method as a plain statement. That keeps behavior identical and removes the misleading assignment, so I am taking it. If a failure check is wanted, it should be its own change, made after the return contract is understood.

The arguments to each call stay exactly as they are. Case 3 passes txtTextLink.Text.Trim() as the text. Case 4 passes 1 in the font-size position instead of fontSize. Cases 1 and 2 pass the same arguments. I am not merging any cases here, even though 1 and 2 are identical, because I want this change limited to the unused variable. There is no default branch, so any other labelType value still skips the update, as it does now. The null check on pLabel stays as it is.

Nothing else needs to change. A test should show that for each labelType from 1 to 4 with the gb2312 option selected, ModifyServicePointJS is called once, with the same arguments as before. That includes the trimmed link text for case 3 and the fixed size of 1 for case 4. It should also show that the URL still carries the encoding suffix. A build with warnings enabled should no longer flag num12 as assigned but never used.